A label's size is already kept in screen pixels instead of being multiplied by GlobalScale, but its position relative to its parent is still scaled. As a result, labels land in the wrong place next to controls laid out in the same pixel space, and their offset drifts with the resolution. A label's Left and Top should be plain pixels, the same as its Width and Height.

The label already overrides Bounds so that Width and Height are the text's drawn size and are not scaled by GlobalScale. Origin is still inherited, though, so the base class probably scales the label's own Left/Top offset the way it does for any control. That gives a half-consistent label: its size is in pixels but its position is scaled. Dividing or compensating at each call site would scatter the fix. The cleaner route is to override Origin as well and compute it here. When ParentControl is an I2D, the result is the parent's Origin plus the raw origin field, with no GlobalScale applied. With no such parent it is just the raw offset. The setter goes straight to base.Origin, so storage does not change. I'll also reword the class summary to say that both size and offset are unscaled.

The parent's own Origin is still whatever that parent computes, so scaling higher up the tree carries through unchanged. Only this label's local step is affected. Screens that placed labels with pre-scaled coordinates probably need their numbers revisited. A test should put a label at a known Left/Top under a parent with a known Origin while GlobalScale is not one, and check that Origin equals the parent's Origin plus the raw offset. It should also cover a label with no I2D parent.